The Set_Appserver entry point and the channel builder behind it take two parameters named valueA and valueB. Nothing in those names says that the first is the application server's host name or address and the second is its port. Callers, including COM clients that see the interface signature, have to read comments to know which value goes where. The names should say what each argument means, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKGnDniveWCF>(valueA, valueB). InicializaServer replays those stored fields when it reconnects. ServiceWrapper concatenates valueA and valueB into a net.tcp address as host and port, and only its doc comment explains that mapping. The fix is purely about naming. I'll rename the method parameters to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and ServiceWrapper's constructor parameters to servidor and puerto. I'll also update the comment there. Spanish names fit the rest of this code (InicializaServer, BuscarFechaServidor, Aplicar).

The IKGnDnive interface declaration has to be renamed too, so the COM-visible signature matches the implementation. The parameter order and types stay the same, so existing callers that pass arguments by position keep working. Any caller that uses named arguments with valueA or valueB will probably break and needs a look. The Abort-then-recreate logic and the reconnect path stay as they are. A test should confirm that Set_Appserver followed by InicializaServer still rebuilds the channel with the same host and port.